One-shot sounds are played at a per-event volume from the events table, multiplied by the profile's sound volume. That extra per-event setting makes loudness inconsistent and hard to reason about. Each one-shot should play at exactly the player's chosen sound volume.

Right now each AudioEvent in eventsTable carries its own volume, default 1.0, and playback sets source.volume to that value times profileVolume. So the loudness a player hears depends on two knobs, and the one they control in their profile is not the final word. The fix is to drop the per-event volume entirely and assign profileVolume directly. I prefer this to keeping the field and clamping or ignoring it, because a field that does nothing invites confusion in the inspector. The clip choice, pitch and Play call stay as they are, and the header comment should describe the new behaviour.

Events that were tuned below 1.0 will get louder. Those authored levels are lost, so that loudness probably needs to be handled in the clips themselves. Any other code that reads or sets AudioEvent.volume has to be updated or it won't compile, and serialized scenes or prefabs will simply lose the stored value. A test should check that after playing an event, the chosen source's volume equals profileVolume.